Calculations that reference a test step's check-type custom property do not see the checkbox state. A formula such as if({inspected}, 'done', 'open') on a dimension step gives the wrong result on export even when the box is ticked. The check value should reach the formula like other property types do, so that calculated export columns reflect what inspectors actually recorded.

In the code that builds calculation variables from a step's property values, most property types copy their value onto the variable. The Check case is different. It assigns propertyValue.ValueBoolean to the method's result instead of setting it on the variable. The comment there admits that this result is overwritten later when the formula is evaluated. So the variable named after the check property's CalculationName never gets a boolean, and the formula cannot see whether the box was ticked. The fix that fits the other cases is to set variable.ValueBoolean when ValueBoolean has a value, and to drop the misleading comment. I will not special-case the result after evaluation: the formula should decide the outcome, not the raw checkbox. When ValueBoolean is null the variable stays untouched, and the formula then sees whatever the variable's default is. That path probably deserves a later look.

The test should go through the real export path. I add a Check property definition with the calculation name "inspected" to the common property definitions. I add a text calculation named "State" on the Dimension export type with that formula, then call ExportTypeInfo.ResetTypeList so the new value shows up. I build a project holding a dimension step with the box set to true, map the "State" value to a column, and assert that GetTestStepData returns "done". That pins down that the check state, and not a leftover value, drives the result.